The composite barcode layout class gets its two inputs backwards. The parameter and field called `linearModuleData` actually hold the composite component, which is stacked on top. The ones called `ccModuleData` hold the linear symbol underneath. The width helper and the separator-reading code have the same mix-up, and the parameter doc on `BuildLayout` disagrees with the code. This makes the alignment and padding logic very hard to follow and easy to break. I want the names to match the data they carry, with the rendered output staying exactly the same.

Here is what `BuildLayout` does today. It takes two jagged arrays and sums the module widths of the second one's first row into `linearMinWidth`. It then calls `AdjustWidth`, `BuildSeparatorRows` and `PadToSeparatorWidth`. Finally it stacks the rows: first the field named `linearModuleData`, then `ccWideModuleData`, then the field named `ccModuleData`. In a composite symbol the composite component sits above the separator and the linear symbol sits below it. So the first argument is really the CC data and the second is the linear data, and the names are inverted throughout. `CalcCCLength` and the separator-pattern code walk `ccModuleData[0]` to read the linear row. That only works because the misnamed field holds the linear row.

The inversion is purely a naming problem. I will rename consistently rather than reorder any data. The parameters of `BuildLayout` and `AdjustWidth` become `(ccModuleData, linearModuleData)`, in the same positions as before. Each field use swaps to the other name, as do the field declarations and the constructor initialisers. Keeping the positional order means existing callers keep passing the same arrays in the same slots, and behaviour does not change. I considered swapping the argument order so the names could stay put. That would change every call site, which is exactly the kind of churn I want to avoid.

I will check each method to confirm it keeps its meaning. In `AdjustWidth`, the first branch still runs for `IsComplexExpandType()` or for a measured case with `diffLength > 0`. It pads the linear rows, the second argument, with a leading space of `diffLength` or the `PATTERN_TABLE` entry. The left-type branch still pads the CC rows, the first argument, using `Math.Abs` on the difference. Only the branch bodies are reordered so each one reads under the new names.

Two other spots follow the same pattern. The `maxLength` padding with `TYPE_FORCE_WIDTH` pads whichever side is shorter, so swapping the order of its two blocks is harmless. `PadToSeparatorWidth` still compares the separator width against the linear row and then widens both sides. The two loops are independent, so their order does not matter.

In `BuildSeparatorRows`, the widths that came from `linearModuleData[0]` now come from `ccModuleData[0]`, which is the same array. `CalcCCLength` actually measures the linear row, so I rename it to `CalcLinearWidth`. I still need to confirm it has no callers outside this class. The separator-reading method switches to `linearModuleData`, including the run-of-colour check that sets `last`.

The edge cases are the ones where a slip would change output. The measured path applies only when `linearType` is 11 and `ccType` is 0 or 1. There the sign of `diffLength = linearWidth - (ccWidth - 25)` must stay the same, so the summing loops have to keep their sources after the rename. `BuildSeparatorRows` has three branches: the three-row wide separator, the `linearType` 5 to 11 case, and the one-row default. Each must still size from the CC row or the linear width as before. Callers of `BuildLayout` probably pass arguments by position, but any that use named arguments would now bind the wrong way. That still needs a look across the project.

A test should render every supported `linearType`/`ccType` pair and compare the merged arrays against output captured before the rename. That covers the expanded, left and measured padding paths and the separator variants. It should also check that the CC rows come first, the separator rows next and the linear rows last. Finally, it should confirm that `linearMinWidth` equals the summed widths of the linear row's first line.